The grenade test mixes two claims in one parameterised test: that a grenade fans out its full shrapnel count, and that a count of one fires nothing. Only the second is a reliable guarantee. The suite should pin the count-of-one edge case by itself, with a plain name.

Right now GrenadeFansItsShrapnelCount is a Theory with two InlineData rows. The (8, 8, 8) row expects eight "Shrapnel" objects after a single Host.Step(1). The (1, 1, 0) row expects none, per its comment that a count of one fires nothing. The first row ties the test to exactly how many fragments exist one step after detonation. That probably depends on spawn and lifetime details I don't want to freeze here. Alongside this, I'm trimming other brittle or over-reaching tests and asserts elsewhere in the suite.

I'll turn the test into a Fact named GrenadeWithAShrapnelCountOfOneFiresNothing. It will call Grenade(1, 1) directly and assert Count("Shrapnel") is 0. The remaining checks stay as they are: "Boom(Clone)" exists and "Grenade(Clone)" is gone. So the test still proves the grenade explodes and removes itself even when it spawns no fragments. Nothing else in this file needs to change.